When a ping run is stopped before any result of that run has come in, the summary still appears, using numbers left over from an earlier run. Stopping early should show no summary, so that users never see stale success rates from a previous session.

On start, the toggle handler resets `_averagePingTime`, sets the button to STOP, and hands the destination to `_wifiPingManager`. On stop, it shows a summary only when `_pingEventArgs` is not null. The comment beside that check says the field is null until the first result arrives. That holds only for the first run. After any run that got results, the field keeps the last event args. A later run stopped before its own first result then prints a success rate built from the old run's counts.

The fix is to clear `_pingEventArgs` at start, next to the existing `_averagePingTime` reset. The null check then means "no result in this run," and the comment should say so. I prefer this to adding a separate per-run flag, because the existing null check already expresses the intent. I still need to check that no late callback from the previous run can set the field after the reset. A test should run once with results, then start and stop again immediately, and confirm that no summary is shown.